The code that picks which physicians to offer for a staged document deficiency uses two locals named `flag` and `flag2`. A reader cannot tell from those names what each one tests. The locals should be renamed to say what they mean, so the selection rule is readable, with no change in behavior. Similar opaque names elsewhere in the medical records code get the same cleanup.

Today the method loads a `StagedDocumentDeficiency` by `stagedDeficiencyID`. The first boolean is true when the deficiency is non-null and `IsDualEditableTranscription`. The second is true when the deficiency is non-null and its type is `TranscriptionCorrection` or `EditableTranscriptionError`, or when the first boolean is true. If the second boolean or the system's `AllowSecondaryOnlyDeficiencies` setting holds, every physician is loaded, including deactivated ones. The comments already explain this, but the bare names `flag` and `flag2` hide it at the point where they are used. I'm renaming them `isDualEditableTranscription` and `isTranscriptionType`. This follows the meanings the comments give and the boolean naming style used elsewhere. I'm not restructuring the condition, for example by inlining it or pulling out a helper. That would risk changing how the null case short-circuits and would widen a change meant to be a pure rename.

Edge cases stay as they are. A null deficiency still leaves both booleans false, so the system setting alone decides. The same cleanup applies in the related search and request code, where names like `flag`, `num` and `str` become `maxCountExceeded`, `resultCount`, `rowsAffected`, `requireApproval` and `sql`. No test needs to change. Existing tests of physician selection for transcription, non-transcription and null deficiencies should still pass unchanged.